The collection classes, DigitalContentDeliveryInfo's send-log collection among them, still import the CALNENIX namespaces. Their Fill and Add methods are also declared without overload or shadowing modifiers, which draws compiler warnings or errors against the base collection members with the same names. Point the imports at TIMSS and declare these members properly so the project builds cleanly against the current framework.

Right now the file imports CALNENIX and CALNENIX.Enumerations. The framework namespace is TIMSS, so these imports need to point there, and probably the related files change the same way in step. The class declares Fill(SendLogId As Decimal) and Add(Item As DigitalContentDeliverySendLog) as plain Overridable members. The base collection probably already has a parameterless Fill, since the sibling collections call Fill() after setting their filter. It also has an Add taking a BusinessObject, because this Add calls MyBase.Add(CType(Item, BusinessObject)). Because of those base members, VB wants explicit intent. Fill only adds a new signature next to the inherited ones, so it should be Overloads. For Add I use Shadows rather than Overloads. That matches what the sibling collections do, including ProductFiles, which moves its Add from Overloads to Shadows.

The behaviour of the methods stays the same. Fill still resets the filter and searches on SendLogId. Add still forwards to the base class and returns the last index. Other files also need [Global].App in place of Global.App, but that probably doesn't affect this file. A build with no shadowing warnings, plus a check that Add still returns Count - 1, is enough to verify the change.